The Spanish messages are paired with the wrong errors. When no device is found, the program shows the "sending the configuration failed" text. When sending the configuration actually fails, the message is blank. Spanish users need a correct, non-empty message for each case.

This code builds the Spanish language XML one node at a time, setting each element's InnerText. The GET_DEVICE_INFO node holds the sentence that says the configuration send failed. The SEND_CONFIG node gets an empty string. The sentence looks like it was put one node too early. As a result, a failed device lookup shows the wrong explanation, and a failed send shows nothing. This matters more now because the serial port class will close the port when a send throws. The next send should then fail, and its caller reports it through the SEND_CONFIG text. I'll move the existing sentence to SEND_CONFIG and give GET_DEVICE_INFO its own Spanish "no device found" message. The other nodes don't need to change.

One edge case needs a look. If a Spanish file was already generated and is only read later, the old texts may stay in use until the file is regenerated. I need to check when this writer runs. A test should generate the Spanish file and then check two things. First, SEND_CONFIG is not empty and carries the send-failure sentence. Second, GET_DEVICE_INFO holds a different sentence, about the device not being found.